Several UI tests (Spiegel, Abrechnung, Kostenkontrolle, Kostenschätzung and the module setup) each repeat the same few lines to switch the main window to a module's tab. I want one shared way to do this, so the tests stay short and any later fix lands in one place.

Every test that needs a module page copies the same block. It fetches tabControlMain through Field, detaches the form's PageTab_Selecting handler from Selecting via Delegate.CreateDelegate, and then sets SelectedTab to the named TabPage. The only thing that differs between copies is the tab page name. Several of the copies even carry near-identical comments about how IsTabPageEnabled would leave the tabs. That is duplication that can easily drift.

The MainWindow test wrapper already exposes Field and Form, so I'll put a ShowTab(string tabPage) method there that runs the three steps. Each call site then becomes one line. I'll move the explanation into the method's doc comment. I'm not changing behaviour: the steps and their order stay the same. Calls that come before and after, such as HoldSeat, RefreshDataGrid and WaitFor, stay where they are at each site. No new test is needed. The existing Spiegel, billing, cost-control and price tests should still pass unchanged.